Level building keeps its own copy of the prefab-marking helper that the UI prefab code already has, so the two can drift apart. Level setup also assigns a grid transform that is now redundant. Levels should share one prefab path and drop that assignment.

Right now Levels.Prefab duplicates UiPrefabs.Prefab exactly: it calls Engine.MarkPrefab and returns the object. If prefab marking ever gains another step, only one of the two copies would probably get it, and level prefabs like ZombiePrefab would behave differently from UI prefabs. I could pull the helper into a new shared utility, but UiPrefabs already owns a correct version. Making it internal and having Levels.Prefab forward to it is the smallest change. The one-line wrapper keeps every existing Prefab(...) call in Levels unchanged.

In the A* setup, Levels sets grid.GridTransform to astar.transform. The grid is probably moving to use its own transform, so this assignment is redundant or will stop compiling. I need to check that the grid class still places its nodes relative to the astar object. A test should confirm that ZombiePrefab is still marked as a prefab. It should also check that pathfinding nodes line up with the level's world position.